The indexer command set is declared here, but callers across the settings screens and the main window use command names this declaration does not have. We want one consistent set of indexer commands that every caller and the indexer agree on, so the indexer is started, stopped and polled correctly.

This file declares an `IndexerCommand` enum in `ObmeLix.Common`, numbered from 1: `eStartHistory`, `eStopHistory`, `eStartSearch`, `eStopSearch`, `eAddIndex`, `eRemoveIndex` and `eTest`. The callers do not match it. They pass `None`, `CloseAndWaitIndexerCmd`, `BuildOption` and `SET_REQUEST`, and none of these exist here. I am moving the callers onto the e-prefixed names, and they also need an `eNone` for the plain timer poll in `Refresh`. This declaration has no `eNone`, so the command set probably needs one authoritative definition somewhere else in the namespace. Keeping this copy as well would give two types with the same name in one namespace, so I delete it and leave `ServiceCommandEx` in this file unchanged.

The command values probably cross the process boundary to the indexer. I still need to check that the numbers in the remaining definition match what the indexer decodes, and that a value of 0 is a safe "no command" for polling. The same pass renames `IndexStatus` values, such as `None` to `eStop` and `Normal` to `eComplete`, and `DatabaseSetting` keys to the e-prefixed form. Tests should pin down three things: an ordinary poll sends the no-op command, the stop path sends `eStopSearch` after killing the indexer, and restarting after a settings save uses `eStartSearch`.